Level buttons and the sound toggle in the generated menu are wired to their actions in an awkward way. Each one is first registered with no action, and the entry it just added to the shared button list is then overwritten. The wiring should be done once, when the button is created, so that adding a button is self-contained. It should also stop depending on the button being the last entry in that list.

Right now the level loop calls `button(...)` with a null action, adds a `LevelButton` component, then overwrites `buttons[buttons.Count - 1]` with a new pair of the game object and `levelButton.doAction`. The sound button does the same with `SoundButton`. This works only because `button` probably appends an entry to `buttons` as a side effect, and the patch-up silently breaks if that helper ever adds more than one entry or reorders them. The cause is ordering: the component that owns `doAction` is only added after `button` returns the object, so there is no delegate to pass in at call time.

I'll declare the component variable first as null and pass a lambda, `() => levelButton.doAction()`, that closes over it. Then I assign the variable from `AddComponent`. The lambda reads the variable only when invoked, after assignment, so it is fine. In the loop each iteration declares its own `levelButton`, so every closure captures a distinct variable rather than the last button. Passing a method group isn't possible because the instance doesn't exist yet. A test should check that triggering each level button's registered action reaches that specific button's `doAction`, and that the sound button still toggles.